When the compare anchor report is being generated, the screen shows no progress text, so users cannot tell whether the work is running or has stalled. The bound view model should expose progress text, with a sensible default, that the generation code can update while it runs.

This helper class already carries compare anchor report state, such as the invalid anchor report error. Nearby properties notify the view through RaisePropertyChanged, but nothing holds a progress message for report generation. I am adding a string property that works the same way as its neighbours. It has a backing field, and its setter raises the change notification under the property name, so bindings refresh as the generation code writes updates.

The getter falls back to "Generating compare anchor report..." when the backing value is null, empty or whitespace. With that fallback the view always has text to show, and resetting the value to null returns the default without a separate reset path. The generation code and the view binding still need wiring, probably elsewhere in the project. A test should check three things: the default is returned when the value is unset or blank, a set value is returned as given, and setting raises PropertyChanged for "CompareAnchorReportProgress".